The code that checks whether Windows is still in setup or audit mode before choosing a reboot mode is hard to read and review. The registry key paths, value names and the state text it looks for all come from shared constants whose names are unclear and say nothing about their purpose. I want these constants to have names that say what each one stands for: the setup state key, the image state value and its undeployable marker, the setup status key, and the audit boot value. Detection behaviour must stay exactly the same.

In WindowsRebootModes, the code opens a setup-state subkey under LocalMachine. On a 64-bit OS it tries the 64-bit registry view first, and it falls back to the 32-bit view if the key is still null. It reads one value as text and sets flag when that text contains a marker, compared with OrdinalIgnoreCase. If flag is false, it opens a second subkey in the default view, reads an integer as int? and logs it as the audit registry key. The logic reads fine. The trouble is that every key path, value name and marker comes from a Statics field with a name like FED_INMFDJKSDHGIKHSDUEHFPES, so a reader cannot tell which key is which without looking up each string.

I am renaming these fields in Statics to SETUP_STATE_KEY, IMAGE_STATE_VALUE, IMAGE_STATE_UNDEPLOYABLE, SETUP_STATUS_KEY and AUDIT_BOOT_VALUE, and updating the call sites here. I considered writing the literals inline, but keeping them in Statics matches how the rest of the code uses shared strings, such as STRINGIFY_COMMA. A plain rename also keeps the change mechanical. The string values in Statics must stay exactly as they are. Other references to the old names probably exist elsewhere in the project and need the same rename, so I will search for each old identifier before building.

Nothing in the control flow changes. The 64-to-32-bit fallback, the case-insensitive Contains, the null-propagation that turns a missing key or value into false, and the int? cast on the audit value all stay the same. A test should pin that behaviour down. An image-state text containing the undeployable marker in any case should give true. A missing key, a missing value or non-matching text should each give false and go on to the audit check. The audit value should come through as an int when it is present.